When a player switches the gold imitater (1761) or the zombie imitater (1762) to its alternate skin in the almanac, the choice is lost on restart. The game goes back to the default look, while skins of the game's own plants are remembered. The mod's skins should behave the same way. Switching in the almanac should be recorded alongside the game's own skin choices. On the next launch the plant should come back with the chosen look, both its prefab and its skin index, so players don't have to re-pick it every session.

The mod already appends its extra skin prefab and preview to resMgr._plantPrefabs and resMgr._plantPreviews, for both the gold imitater's new-year skin and the zombie imitater's red-eyed skin. That is enough for the almanac's RightSkin to step plantSkinDic to the next look and swap plantPrefabs. What probably happens is that the game's skin saving and restoring goes through its SkinManager, which doesn't know these plant types. So nothing is written to Skin/skin.json for 1761 or 1762, and GameAPP.Start has nothing to restore.

Rather than writing my own save file or hooking RightSkin and Start, I'll register each skin with SkinManager.RegisterPlantSkin(plantType, prefab, preview). I call it right after the lists are extended in both registration paths. The game then persists and reloads the mod skins through the same path it uses for its own plants. I still need to check that RegisterPlantSkin doesn't also append to _plantPrefabs, since that would duplicate the entry already added.

The test should cover the full round trip against a throwaway persistentDataPath. It sets currentPlantType and plantSkinDic to 1 and calls RightSkin. It then checks that Skin/skin.json contains "1761":1. Next it resets the skin index and prefab as a fresh process would have them and calls GameAPP.Start. The index should be 1 again and plantPrefabs should be the same object as _plantPrefabs[gold][1]. Cleanup restores the index, prefab, preview and data path, deletes the temp directory, and destroys the almanac window so other tests aren't affected.